The seasonal event never appears on the city map, even though the server config names the event's start and end dates. The map should offer the event only while the server time falls within that window, so players can enter it, play its levels and collect the event reward. Outside the window it should stay hidden.

The config reader takes the seasonal event's coin and gem rewards from the config into Global. It ignores the "seasonalEventStartDate" and "seasonalEventEndDate" keys, so nothing in the game knows the event's window. SeasonalEventManager is gaining static eventStartDate and eventEndDate strings, and its CheckSeasonalEvent parses them against the server time. So the reader only needs to store the two raw values from config beside the reward fields. I'll store them as raw strings instead of parsing here with ReadInt-style defaults. A missing key then gives an empty string, TryParse fails, and the event simply doesn't run. That is the right default, with no stale window left over. Parsing and the comparison, start inclusive and end exclusive, stay in the manager. The file's header comment should also say that the event window is set here.

A test should use the shipped config, whose window is long past, and check that the map button is hidden. It should then rewrite the saved ServerData.txt end date to tomorrow, relaunch, and check that the button shows "Valentine" and that finishing the last event level pays out seasonalEventCoinRewarded. Because the manager fields are static, the test must reset them to null afterward.